The opening animation of the game's start scene sets off building and ship explosions. Each explosion schedules a fire effect to start about 0.2 seconds later. If the effect object is torn down within that short window, for example when the intro is skipped or the scene is left, the delayed callback still runs and fails because its particle collection is gone. The delayed fire effects should stop quietly once the start animation has been cleaned up, with no error.

In StartAnimEffect, each explosion step spawns one-shot "baozha" particles, one per target. It then registers a TimerManager callback with a 0.2f delay and a count of 1. That callback spawns a looping "fire" particle (lifetime -1) on buildingsTf[1], on buildingsTf[2] and [3], or on chuanTf, and appends each entity to the particles field. The callbacks capture the instance, not a snapshot of the list. If teardown nulls particles before the timer fires, particles.Add throws. Teardown probably does this while it destroys the looping fires it tracks, but I still need to check the cleanup method to confirm it. It also means a fire created after cleanup would be spawned and never released.

The simplest fix is an early return at the top of each of the three callbacks when particles is null. That way no fire particle is created at all, rather than being created and then dropped, which would leak a looping effect. Cancelling the timers would also work, but their handles are not kept, and that would be a bigger change. The guard has to come before the first ParticleManager.Add in the callback for buildingsTf[2] and [3], so that neither fire spawns. A test should run an explosion step, clean up before the delay elapses, and check that there is no exception and no leftover fire particle.